In the synth form code, several loop bounds and range checks are written as hexadecimal literals: 0x10, 0x7f, 0x63, 0x7d0, 0x24 and 0x4b. These are counts and ranges people think of in decimal. There are 16 tracks, program numbers go up to 127, 99 is the two-digit cutoff in the "P0" name padding, the FM modulation table ends at entry 2000, and there is a note range. Written in hex they are hard to read and easy to get wrong when editing. I want them written in plain decimal with exactly the same behaviour, so the code matches its comments and the domain terms.

The code I'm working in uses hex literals for several of its numeric bounds. The copy-track setup loops `index` from 1 while `index <= 0x10` and caps `target` at 0x10, and the comment right above that cap already says "tracks 1..16". The two `Adsr.CalSym` loops run `overtone` up to 0x10. The instrument dialogs fill `dlg.Instrument` while `index <= 0x7f`. The program-name padding chooses "P0" when `index` is between 10 and 0x63. The FM modulation fill runs `i` from 0 to 0x7d0, and its comment speaks of 200-entry periods and 10 cycles. The note preview loop goes from 0x24 to 0x4b. None of this is wrong, but every reader has to convert the hex in their head to check it against the comments and the MIDI conventions.

I'll replace each literal with its decimal equal: 16, 127, 99, 2000, 36 and 75. I considered adding named constants such as a track count or a maximum program number. That would be a larger step, though, and would add names other parts of the project might be expected to share. Checking whether those constants already exist elsewhere needs a separate look. Plain decimal literals keep the change mechanical and easy to verify, and they line up with the existing comments.

The main risk is a conversion slip, so I'll recheck each value. 0x10 is 16, 0x7f is 127, 0x63 is 99, 0x7d0 is 2000, 0x24 is 36 and 0x4b is 75. Every comparison operator stays as it is: `<=` stays `<=`, and the `>=` 10 lower bound is untouched. Because of that, the inclusive ends remain the same, including index 2000 in the FM table fill and note 75 in the preview. I'm not touching array sizes or any other logic. The `P00` branch for single digits and whatever handles three-digit numbers stay as they are.

There is no behaviour to change, so a test should pin down that nothing moves. The copy-track target should still be capped at 16. The "P0" prefix should still apply for 10 through 99 and not for 100. The FM table should still be written for indices 0 through 2000. The preview loop should still cover notes 36 through 75 inclusive. If the project already has output or snapshot tests for these routines, they should pass without any edits.